The marble movement scripts write negative numbers in a roundabout way: gravity is set as 9.81 times minus one, and the backward and sideways controls negate speed and airSpeed by multiplying by minus one inside parentheses. This makes the force code harder to read and to compare between the w/s and a/d branches. I want these values and negations written plainly, with the same sign convention used in every marble and gravity script. The game must behave exactly as it does today.

In this file, gravity starts out as 9.81f * -1 and is set to the same expression again in the coroutine that waits four seconds and then turns off useGravity and sets airSpeed and speed to 300. In the Update input block, the "s", "d" and "a" branches build their opposite-direction torque and force by multiplying by (speed * -1) or (airSpeed * -1). The results are correct. The expressions just hide the intent, and the extra parentheses make the four key branches look less alike than they are.

My plan is to write -9.81f as a literal and apply unary minus straight to speed and airSpeed. For floats these give the same values, so the behavior does not change. The only place that needs care is operator order. Unary minus binds more tightly than multiplication, so camRight * -speed * Time.deltaTime evaluates as camRight times (-speed) times deltaTime, the same as before. I am not renaming anything or pulling the constant out into a shared field. That would be a bigger change than a readability cleanup, and the other scripts keep their own gravity fields.

The same pattern exists in the simpler movement script, in Marble_Phisics (gravity, dieLevel, cameraDirectionX, the s/d/a branches, SettingsAfter), and in Grav's power field, so I will update those in the same pass to keep the style consistent. Nothing here needs a new test. A reasonable check is that the marble rolls, falls and dies at the same thresholds after the change, with movement in all four directions unchanged.